In the test-code dialog handler, the variable holding the container type the user picked is called `itemProperties`, which says nothing about what it holds. It should have a name that reads as the chosen container, so the RealData check is clear at a glance.

Right now the click handler parses `titles[args.Which]` into a `Dependency.ContainerType` and stores it in `itemProperties`. It then compares that value with `ContainerType.RealData`, and on a match it turns off the localization, no-internet and mock-data debug features. The name suggests a bag of item properties rather than the container the user selected from the dialog, so someone reading the condition has to stop and work out what is being compared. I'm doing the same cleanup elsewhere, where `deckError`, `error` and `em` get names that match what they hold.

I'll rename it to `selectedContainer`, which matches the dialog's purpose and the enum's type. It's a local variable used only in the declaration and the `if`, so nothing outside the lambda is affected, and the parse, the comparison and the calls to `TurnOffDebugFeature` keep their behaviour exactly. No new test is needed. A compile plus the existing behaviour when RealData is picked covers it.